The XML doc comments across the client and declaration code do not follow one style. Some summaries end with a period and some do not. Property summaries are sometimes bare noun phrases and sometimes start with "Gets". Region names also vary. The comments should read consistently, following the usual .NET documentation conventions, so that tooltips and generated docs look uniform and style analyzers stop flagging them. The behaviour of the code itself must not change.

In ListStatistics, the summaries on the class, on ChemicalsWithDataCount and MeasuredDataCount, on the static Of method, and on GetFullStatisticInfo all lack a final period. The two property summaries are also phrased as bare nouns, such as "Chemicals with at least one data point in any row". The usual convention, which analyzer rules for documentation enforce, is that every summary is a full sentence ending in a period, and that property summaries start with "Gets" (or "Gets a value indicating whether" for booleans). I'll add the periods and prefix the two property summaries with "Gets the". The class, Of and GetFullStatisticInfo summaries keep their wording and only get the trailing period. The same sweep covers the ToolboxClient partials, the substance declarations and the options classes. In those files I'll also rename regions to a uniform "X Methods" / "Callback Properties" form.

Only comment text and region names change. No signatures, logic or public names change, so nothing that calls this code is affected and no behavioural test applies. The check worth running is that the build still succeeds and that the documentation analyzer reports fewer warnings. I should also look over the files that aren't part of this sweep for summaries that still lack periods.